The layout-creation code that builds tile layouts from a screen size uses a flag called "portrait", but the flag is true when width is greater than or equal to height, which is landscape. The doc comment repeats the mislabel. Anyone reading or changing the tiling math for quadratic and huge-plus-thumbs layouts is likely to pick the wrong branch or "fix" code that already works. The flag and its comment should use a name that matches what it means. Behaviour must stay exactly the same.

In CreateLayouts, the flag is set from size.Width >= size.Height. That is the landscape case, with square counting as landscape, yet the variable is named portrait. The flag is used in both layout loops. It picks the formula for height, choosing between n * size.Width * cameoHeight / (size.Height * cameoWidth) and the mirrored form. It also decides whether the grid's columns are height and its rows are n (countX/countY, and columns/rows with hugeSlotsX), or the reverse. The math is right for a wide screen. Only the label is wrong, and it invites someone to invert the condition or swap the branches.

I could flip the condition to Height > Width and swap every if/else body so that "portrait" really means portrait. That is more edits and carries a real chance of getting the >= tie case wrong. Renaming the local to landscape and correcting the summary comment fixes the meaning and leaves the comparison and all branch bodies unchanged. The local is declared inside the method, so a rename here should not touch callers, though a quick search for other uses of the word in this area is worth doing. This fits the same kind of naming cleanup happening elsewhere, such as m_vx becoming textWidth in the paint code.

Nothing about behaviour changes, so I need no new test. If layout tests exist, they should keep pinning a wide size, a tall size and an exactly square size, where square takes the landscape branch, and expect the same tile counts and rectangles as before.